Packet classes and their callers identify packets by bare numbers such as 6158 and 6159. These magic numbers are hard to read, easy to mistype, and let a request and its result drift out of sync. Every packet ID should be referred to by its packet's name, so the code says which packet it means and a wrong ID is easy to spot.

Today PKT_StartUnlimited sets PacketID to 6158 and ResultPacketID to 6159. PKT_StartUnlimitedResult sets its own PacketID to 6159, and its static HTTPHandle fetches the pooled result with cPacketManager.Instance.Allocate(6159). That one number appears three times, and nothing ties it to the class it names. The same habit runs through other packets and UI code, for example Allocate(3205u) for the StartPvpEx result and AddPacketAction(3204u, 3205u). I am replacing each literal with a cast from the named enum member, (uint)ePacketID.PKT_StartUnlimited and PKT_StartUnlimitedResult. I am not adding per-class constants, because one shared enumeration gives a single place where every ID lives. That keeps the senders, the handlers and the pool lookups in agreement.

The enum values must equal the old literals exactly. If they differ, the wire protocol and the lookups in the pool both break without any error. PacketUrl, the m_MarbleLogID setting and the result-code handling keep their current behaviour. This has to be done across every packet file and every call site, including AddHandler and AddEventPanel. A test should check that each enum member matches the number it replaces, with 6158 and 6159 here, and that Allocate returns the same type it returned before.